The exception-to-error mapping in the companion's message handling is hard to read. Several switch cases bind the caught exception to a variable called opexc even when the branch never uses it. The remote-service case works with cryptic names like opexc and opError. I want the cases to read clearly: obvious naming, and no bindings that suggest a value matters when it doesn't. Behaviour must not change.

The switch maps each companion exception to a client-facing error object. The cases for JaldaLinCompanionHostEnvironmentVariableNotFoundException and JaldaLinCompanionFileWatcherDuplicateException bind the exception as opexc, but their bodies only construct HostEnvironmentVariableNotFoundError or FileWatcherDuplicateError. The binding is dead, and it makes a reader look for a use that isn't there. I'll switch those to a discard pattern, which keeps the type match exactly as it is.

The JaldaLinCompanionWebCallRemoteServiceException case does use its binding. It reads Errors and projects each entry into a WebCallServerErrorInfo with the runtime type name, Message, Details and the JsonConvert-serialized object. If Errors is null, it falls back to an empty array. Here I'll rename rather than discard: remoteServiceException for the exception and remoteError for each element. The null check, the projection, ToArray and Array.Empty stay identical.

The same naming cleanup is going into the file-system service as well. It has the dp/fp loop variables, the reponseBase64Data misspelling and a needless Task.FromResult await. Other opexc-style bindings elsewhere in this switch probably deserve a look too. Because this is a pure rename and discard, no behaviour should move. Existing tests that map each exception type to its error type, and that check the WebCallServerError payload (including the empty array for null Errors), should keep passing untouched.